When a control can only scroll horizontally, a touch pan that is mainly vertical gets swallowed by the control, so the surrounding parent never scrolls. Mostly-vertical pans, and the pan's begin, should pass to the parent in that case. Sideways pans should still scroll the columns.

In the GID.PAN branch of the gesture handler, the return value says whether the control handled the gesture. Today that value is true whenever VScroller.Scrollable or HScroller.Scrollable is true. So if only the horizontal scroller can move, every pan is claimed, even a plainly up-and-down drag, and the parent (probably a scrolling container) never gets it. I want to judge the direction from the distance between _PanStartPt and gi.ptsLocation. A pan counts as sideways when its X change is larger than its Y change and it is not the GF.BEGIN message. The begin message carries no movement yet, so it goes to the parent in this case. The horizontal scroller then only claims the pan when it is sideways. When the vertical scroller is scrollable, the control still claims every pan.

I am not building a fuller direction lock here. That would be more work, and this one check fixes the complaint. An exact diagonal, where the X and Y changes are equal, is not sideways, so the parent gets it. A test should pin down three things with only horizontal scrolling available: a mostly-vertical pan returns false, a mostly-horizontal pan returns true, and a begin returns false. The other files still need a look to see how a false return reaches the parent.